When Outlook closes the add-in, the Hermes engine is never stopped. The add-in shutdown releases observers and the ribbon and saves settings, but the engine keeps running. A single lifelong manager stays attached to it and keeps receiving its callbacks. Shutting down should stop the engine and release it. Any manager obtained afterwards should be a fresh one over a fresh engine, and the old session's observers should hear nothing.

Today `HermesManager.Instance` is a `Lazy` singleton, so one manager lives for the whole process. The add-in's `Shutdown` marks it `IsShuttingDown` and shuts down the `SyncEngineManager`, but never tells the engine itself to stop. So the engine and its manager outlive the add-in, and observers registered on the old manager can still be reached. The fix is to give `HermesManager` a `Shutdown` that stops `m_hermes`, releases it through `HermesFactory`, and clears the cached instance. The add-in shutdown then calls it after the sync engine. For clearing to be possible, `Lazy` has to become a nullable field read under a lock that recreates the instance on demand. Just flagging the manager as dead would leave `Instance` handing back a stopped engine.

This changes what `Instance` means across a shutdown. Tests that read it again after running Outlook would now get a new manager. The sign-in owner-window test therefore has to hold on to the session's manager before running. The new test runs the host and grabs the session's manager from `AddInServiceFactory`. It then takes `Instance` and calls `SetSettings`. It should pin down three things: the new manager is not the session's, the new observer hears the notification within 10000 ms, and the old observer hears nothing.